Several spots in the Nav data code use one-letter or meaningless local names such as `o`, `str`, `objA` and `value1`. These make the logic harder to read and review. Give those locals descriptive names without changing any behavior, starting with the equality check in `NavigatorBusinessObjects`.

In `NavigatorBusinessObjects`, the equality override casts `obj` into a local named `o`. It then compares `Count` against `o.Count` and looks up each key of `BusinessObjects` via `o.BusinessObjects.TryGetValue`. With a name like `o`, a reader cannot easily tell which side of the comparison is `this` and which is the argument. I'll rename it to `other`, the usual name in Equals implementations. The same kind of cleanup applies elsewhere: `str`/`objA` become `fieldValue`/`fieldData` in the record key builder, reader locals `o` become `value`, and the filter loop variables become `stringFilter`/`arrayFilter`.

This is a pure rename with no new abstractions. The cast, the early `Count` mismatch return and the per-key `TryGetValue` check all stay the same. So the only risk is a name collision in scope, and `other` is not otherwise used in that method. Existing equality tests should keep passing unchanged. A useful test would check that two instances with the same count but a differing key are still unequal.